When the user business component deactivates an account or resets its password, it stores the reason as a number taken from its own `PasswordEnum`. A sibling login component records the same events using a different enum. The result is that the stored `ResetPasswordReason` value for the same event may not be the same across code paths. Any screen or message that turns that number back into text can then show the wrong reason. All places that set the reset reason should use one shared reason type, so the stored values are consistent.

Right now this business component writes `(long)PasswordEnum.ToManyAttempts` in two login paths. In both, the user is set inactive once `FailedPasswordAttempts` reaches `maxAttemptsToDeactiveUser`. It writes `(long)PasswordEnum.PasswordResetByAdministrator` in two reset paths, one run by an admin against `userToBeReset` and one that generates a random eight-character password for `user`. Both reset paths also set `IsPasswordGenerationRequired` and zero the failed-attempt counter. The login component next to this one is moving from `ResetPasswordReasonEnum` in `Melrinex.Common.Constants` to `EResetPasswordReason` in `Melrinex.Security.Type`. So the reason column will be written from one type in that component and from another type here. The numeric values of `PasswordEnum` and the new enum probably differ, which would make stored reasons ambiguous.

I'll import `Melrinex.Security.Type` and switch the too-many-attempts cases to `EResetPasswordReason.MaxFailedLoginAttempts`. I'll switch the two reset cases to `EResetPasswordReason.ResetPasswordRequest`. Another option is to change `PasswordEnum`'s values so they match the new enum. I'm not doing that, because it would keep two types describing one column and they could drift apart again. I won't touch the conditions, the deactivation, the counter reset or the update dates. Only the value written changes.

The same work touches the two calls to `roleBc.GetAppIdAndPartnerByRoleId`. In user creation, and in the second path that checks `isSystemRole`, those calls pass `out` arguments for app id, partner id and the system flag. The role component's signature is probably moving to `ref` parameters, so I'll change both call sites to `ref` to match it. The locals are already initialized to 0 and false before the call, so `ref` is legal. I need to check how the method behaves when the role isn't found. With `ref`, the defaults would stay in place, and `VerifyNumberOfUsers` would then be called with app id 0 and partner id 0 unless `isSystemUser` comes back true. That deserves a look in the role component.

Remaining work: find any other references to `PasswordEnum` and any code that maps reset reasons back to readable text. `ConvertEnumToReadableString.GetSpanishResetPasswordReasonExceptions` probably switches on the old values, so it needs checking. Existing rows in the database may also hold old numeric codes. Tests should pin down three things. A user who hits the attempt limit ends up inactive with `ResetPasswordReason` equal to the `MaxFailedLoginAttempts` value. Both reset flows store the `ResetPasswordRequest` value and zero `FailedPasswordAttempts`. User creation still skips `VerifyNumberOfUsers` for a system role and calls it for a normal role.